The headless host builds scenes that miss parts the player relies on, and it wires them in ways that hide bugs. On the main menu the patch notes cannot be paged back to older versions, and deleting a save goes through without being asked first, unlike in the real game. The world map has no cargo screen, so the goods a ship brings back cannot be listed. On the save screen, Save, Load and Delete should show different enabled states, but today they cannot be told apart. I want these scenes to behave as the shipped ones do, so tests can check them.

When the host registers a scene, it adds each behaviour with Add and then calls WireAll. For every null component field, Wire first looks for a behaviour of that type from the game assembly in the same scene and hands that one over. Only if none exists does it make a blank child named after the field, add the component and wire it in turn. The main menu already gets a VersionInfoDisplay with a PageSelectionController, but nothing gives the pager a sensible place to sit. The main menu has no confirmation dialog, and the world map has no inventory screen.

The hidden bug is in the in-scene lookup. A blank child that Wire made for one field, such as a WelmeraButton for SaveScreenController.saveButton, is itself a behaviour of the game assembly sitting in the scene. The next field of the same type, loadButton or deleteButton, finds that child and reuses it. So all three fields point at one object, and their enabled states can never differ. The host already works around this for the web link, whose button is added after wiring. That fix does not scale to every behaviour that owns several buttons or texts. The same sharing would hit the new confirmation dialog's buttons and the inventory screen's pager.

So I restrict the lookup to root objects by requiring a null transform.parent. The behaviours the host adds itself are roots, while children made for a field are not, so a field-made child is never handed to another field. I prefer this to listing types to skip or adding more components after wiring, because it matches the rule a scene file follows: shared references point at scene-level objects. I also update the summary on Wire to say this.

Order matters for the patch notes. The pager has to stay a root while WireAll runs so it is still found and wired. Only afterwards do I move it under the Canvas, since UI lives there and, judging by the comment I want, the pager probably works from its parent. I still need to check that. That step assumes FindObjectOfType<Canvas> finds a canvas created during wiring. If not, the reparenting throws, so I need to confirm something the main menu wires creates one. The inventory screen is added inactive, like the other panels opened by a button. The lookup passes true to FindObjectsOfType, so inactive objects are still found. Its pager comes as a child made by wiring.

Tests should pin down the following. Clicking VersionInfo/LeftButton moves the notes from the newest entry to the older one and shows "1 / 2". Save is enabled while Load and Delete are not before any file exists. Delete leaves the file in place until ConfirmationController.Yes is invoked. The world map's cargo screen lists the goods after it is opened. Clicking TipOfTheDay/RightButton moves to the next tip. A ship test with two cargo buttons, labelled 3 and 2, also depends on telling buttons apart. That one relies on the exact-label match added to Click as well.